When publishing to local web storage fails partway, the progress dialog can stay open indefinitely. If the HTML site content can't be gathered, the autoschedule file can't be written, a target device's model isn't supported, or its firmware is below the minimum with no upgrade specified, the publish stops. The user may see an error message, but the progress window is never dismissed and the app appears stuck. A fast failure can also finish before the progress window exists. Every failed publish should close the progress dialog, with a failed result, so the user gets control back.

Right now the publish method starts the background thread that runs PublishToLWSThread first. Only afterwards does it construct PublishProgress, set its Owner to MainWindow and call ShowDialog. The thread is how the dialog learns the publish is over, probably through CloseDialog. If the thread finishes or fails quickly, it can try to reach a PublishProgress that hasn't been created yet, or an older instance. Worse, several failure branches in the thread just return: the GetHTMLContent failure, the WriteAutoscheduleFile failure, the unsupported-model default case, and the firmware-too-old check. Nothing on those paths closes the dialog, so ShowDialog never returns and the user is left facing a progress window for a publish that has already stopped.

I'll build the dialog and assign its Owner before starting the thread, and keep ShowDialog where it is, after Start. That closes the window in which the thread could run ahead of the dialog. I could make CloseDialog tolerate a missing dialog, or have the UI poll the thread. Either one still loses the thread's signal if it arrives early, so creating the dialog first is the simpler and more reliable ordering. Each early return then gets a CloseDialog(false) ahead of it. That way ShowDialog yields something other than true, and the existing code that halts the publish thread runs. Where there's a MessageBox, the close comes after it, so the error is read before the dialog goes away. I still need to check that CloseDialog marshals to the UI thread and copes with the dialog not being shown yet. I also need to check that no other return in the thread skips it.

Tests should drive each of the four failure paths and assert that the progress dialog's ShowDialog returns false rather than hanging. A further case should make the thread fail immediately, to confirm the close still lands on the dialog.